The activity log cannot be read back. An entry is written correctly, for example one with reference "O'Neil", but the Activity Log window opened from the main ribbon does not list it. The query behind the list fails or drops rows. The window should open for the administrator and list the signed-in user's entries with the right reference and module. It should also keep rows whose user, module or action lookup has no match. Without this the audit trail is write-only, and no one can check who did what.

The current test stops halfway. It adds an ActivityLogInfo, checks that `log.Count()` rises by one, and then reads the Reference column straight from the ActivityLog table with a raw scalar query. Its own comment says why: reading the log through ActivityLog.List fails, and that path is the one fActivityLog.BindData and ucActivityLog.BindData use. The list query has several faults. Its ROW_NUMBER ORDER BY names the ID column with a leading space, so it does not match the inner alias. It uses alias `i` for both Invoice and Item, and `c` for both Customer and Contact. It inner-joins LoginUser, RecentlyUsedProfile and action, so any row without a match in all three simply disappears.

In the list query I fix the ORDER BY name and give Contact and Item their own aliases (`cc`, `it`). Invoice takes its number from `i.INVOICE_NO`. Module, Username and Action fall back to the log's own ModuleName, LoginID and Action columns through ISNULL, and those lookups probably need to become outer joins so the fallback can apply. I keep the CASE's `else al.Reference` fallback, so an unmapped entry still shows the reference it was written with.

The test should exercise the real window rather than the table. Like MainWindowTests, I set `A.CurrentUser.UserType = 1` and update SysConfig so the first-run wizard is skipped. I then show the RibbonForm and click the Activity Log ribbon item. That item is a private field, so I reach it by reflection, call PerformClick and pump messages. A small helper finds the MDI child by name, which needs System.Linq. The test must pin down that the grid's DataTable holds a row with Reference "O'Neil" and LogModule "Setting". The apostrophe in "O'Neil" checks that the reference survives the round trip intact.